Calling FadeToLevel with a level number has no effect on which scene loads. When the fade finishes, build index 1 is always loaded. Whatever level is passed in should be the one loaded, so the logo scene can fade back to level 0.

Right now LevelChanger.FadeToLevel ignores its level argument and only sets the "fadeout" trigger on the animator. OnFadeComplete hardcodes SceneManager.LoadScene(1). I'll keep the split between starting the fade and loading on completion, because the animation event depends on it. I'll store the requested level in a private field that FadeToLevel sets and OnFadeComplete reads. Loading directly from FadeToLevel would skip the fade.

Edge case: if OnFadeComplete fires without FadeToLevel having been called first, it should still load index 1. So the field starts at 1 and the existing behaviour is kept. The LogoSceneTests test should call FadeToLevel(0), then OnFadeComplete, advance a frame, and assert that the active scene's buildIndex is 0. It then goes on to check that FadeToLevel(1) still fires the "fadeout" trigger.